When a base model is updated from another model, its construction line keeps the old local state instead of taking the incoming model's construction line. Queued construction changes from the source never show up after an update. The construction line should follow the source, like buildings and movement already do.

In this update path, buildings, movement and ResourcesToBeRobbed are all cloned from baseModel, the source. The construction line is the odd one out: it is cloned from this model's own _constructionLine. So Init ends up updating the local line from a copy of itself, which does nothing, and then destroys that copy. Any construction line data carried by the incoming model is silently dropped. The comment beside it even describes this behaviour, so it is deliberate but wrong for an update whose whole point is to take in the source state.

The fix is to clone baseModel._constructionLine, with the same null check, and to rewrite the comment. Init's update-then-destroy handling probably stays as it is. I should still check how Init behaves when the source line is null but a local line exists. A test should update a model from a source that has a different construction line and check that the local line now matches the source. It should also check that the temporary clone is destroyed.